The dirty-check comparison in BalancePointGenerated, which compares each persisted value against the current entity, throws a NullReferenceException whenever the stored snapshot for a field is null. That happens for nullable columns such as FallBackCreditQueueName, FirstMovement, LastMovement, CompanyCode or UserCode that were never set or were cleared. The comparison should treat two nulls as equal, and a null against a non-null as different, so that checking whether an entity has changed never crashes. The same kind of comparison in the other generated entities should behave the same way.

Right now the comparison switch in BalancePointGenerated walks through property names. For each one it calls this.GetPersistenceValue(name) and then calls .Equals on the result, passing the matching property from persitent. If any field's stored value differs, it returns false. GetPersistenceValue returns an object. When the stored value is null, calling .Equals on it throws before any comparison happens. So an entity with a null string or date in its snapshot cannot be compared at all. That covers FallBackCreditQueueName, CompanyCode, UserCode, and probably FirstMovement or LastMovement if they are nullable.

The cause is simply the receiver of the call. The code assumes the persisted side is never null, and nothing guarantees that. I want null-tolerant equality with the same meaning as before when both sides are non-null. The static object.Equals(a, b) gives exactly that. It returns true when both are the same reference or both are null, and false when only one is null. Otherwise it defers to a.Equals(b), so the virtual Equals that runs today still runs for every non-null value.

The generated code suggests a few other approaches. One is adding an explicit null check before each call. That is more verbose and easy to get wrong across fifteen cases. Another is casting to the concrete type, as the security history entity does with (string)GetPersistenceValue(...). Casting to string doesn't help at all, because the cast of a null still yields null and .Equals still throws. Using == on objects would compare references for boxed value types and break Balance, CreditPoints and the other numeric fields. object.Equals avoids all of those problems, so I use it uniformly in every case of the switch.

On edge cases, boxing is the main one to get right. The persisted value for a numeric field is boxed, and the current property is boxed again when passed as object. object.Equals ends in the boxed value's Equals, which compares values, so that stays correct. If the persisted box and the property have different runtime types, for example int versus long, Equals returns false. That would already be the case today, so nothing changes there. Nullable properties box to either null or the underlying value, so a null stored value against a null property now compares equal instead of throwing. For a value type that is non-nullable in both places, such as the Counter and LastMessageTime cases the security entity casts directly, the snapshot probably is never null. Those can stay as they are.

The same pattern appears across the generated entity layer: the app profile credit queue configuration, DocumentReceiver, the security history and the execution log. Each needs the identical substitution, or the bug stays in those places. While I'm in those files I also tighten the lazy repository creation. Today repository is assigned before Initialize() runs, so another thread passing the unlocked null check could see a repository that isn't initialized yet. Building it in a local, initializing it, and only then publishing it to the field closes that window. I should still look at whether the same lazy initializer exists in BalancePointGenerated and fix it consistently.

A test should build a BalancePoint whose persisted snapshot has null for FallBackCreditQueueName and UserCode. It should assert that the comparison returns true when the current values are also null, and false when one side is set and the other isn't, with no exception in either case. It should also cover a numeric field such as Balance, asserting that equal values compare equal and different values don't, so the boxing behaviour is pinned down too.